The NetOpenX50 interop wrapper does not line up with the interfaces it claims to implement. The shared data interface now names its transaction and logging calls NetsisTransaction and NetsisLog (DispId 305 and 306). The coclasses such as StokClass, StokHareketClass, StokMaliyetClass, StokPHClass and StDovEnfCevirClass still expose them under the old Dorlevel names. They also lack members their coclass interfaces require. The assembly should build, and callers should reach these operations under the Netsis names. Until then, anything written against the interfaces cannot be used through the concrete classes.

Right now each coclass in this file, for example StokClass or StokMaliyetClass, declares its COM methods as public virtual extern members with InternalCall and a DispId. At DispId 305 and 306 they declare DorlevelTransaction and DorlevelLog. The base data interface is being changed elsewhere to declare NetsisTransaction and NetsisLog with `new`, at the same DispIds. These classes implement interfaces that inherit from it, so the old names no longer satisfy the interface members. Implicit implementation needs the public method names to match, and nothing in these classes provides them.

The fix for the methods is a straight rename in every class that declares them. That covers StDovEnfCevirClass, StokClass, StokHareketClass, StokMaliyetClass and StokPHClass here, plus the matching classes in the other wrapper files, such as MuPlanClass and MustahsilClass. I keep the DispId attributes, the MarshalAs BStr on Aciklama, and the TTransactionTipi parameter exactly as they are. The COM side identifies these members by DispId and slot, not by their .NET name, so the rename only affects the managed surface. I could keep the old name and add an explicit interface implementation that forwards to it. With extern InternalCall members that means extra non-extern bodies, plus two names for one operation. A clean rename is simpler and matches the interface.

The second gap is structural. The coclass interfaces (Stok, StokHareket, MuplanTemelBilgi and so on) are being declared in their own file. Some of them carry properties, and all of them inherit members like Name, some also TransactSupport, UseLog and MuhasebelesmisBelge. The coclasses must expose all of these. Writing each property into these class bodies would swell a file that is already regular and repetitive. So I mark every coclass here `partial`, including StokEkBilgiClass and StokTemelBilgiClass, which have no 305/306 members in this file. A separate file can then hold the members each class takes from its interfaces, declared the same way as public virtual extern. The attributes (Guid, ClassInterface, TypeLibType, ComSourceInterfaces) stay on the declaration in this file only. C# merges them across partial parts, so I must not repeat them in the new part.

Callers are the main thing to watch. Anything in the project, or in consumers, that calls DorlevelTransaction or DorlevelLog on these classes or on the data interface breaks at compile time and needs the new name. That is the desired effect, not something to paper over. I am not renaming other Dorlevel-named types such as the error interface in this work. Whether they should follow is unclear and needs a separate look.

The rest of the changes go with this. The data interface declares the Netsis names, and the interface file declares the coclass interfaces. The partial-member file supplies the inherited properties. Every other coclass file gets the same `partial` and rename treatment. If one class is missed, the build fails, either on an unimplemented interface member or on a partial mismatch.

A test should check through reflection that each coclass has NetsisTransaction carrying DispId 305 and NetsisLog carrying DispId 306. It should also check that no Dorlevel-named method remains on them. Each class should still be assignable to its coclass interface, for example StokClass to Stok. The class-level Guid and ClassInterfaceType.None attributes should still be present once the parts are merged.